The AI runner avoiding obstacles has two faults. It can throw a null reference when the ray hits something in its lane that is not an item. And when it decides to change lanes but the side lane is blocked, it does nothing. Instead it should fall back to jumping or sliding.

Right now the obstacle check calls GetComponent<Item>() on whatever the road raycast hit and reads item.transform and item.typeItem straight away. Any collider without an Item component (scenery, triggers) makes that throw. A null check on item before the other conditions fixes it, and such hits simply don't count as obstacles.

The second fault is in the lane-change branch. When isChangeRoad is true, the switch on mRoadPos casts rays to the side and probably enqueues a move onto mAIOpQueue only when that side is clear. If every candidate side is blocked, nothing is queued. But isChangeRoad stays true, so the later "if (!isChangeRoad)" jump/slide fallback never runs and the runner hits the obstacle. I could thread a flag through each switch case, but comparing mAIOpQueue.Count before and after the switch is smaller and covers every case, including default. I still need to check that each case really only enqueues on success. A test should show that an obstacle with both sides blocked leads to a jump or slide, and that a non-Item hit doesn't throw.